When a player enters the game from the character select or the intro, the chosen character's status is loaded, but what it is wearing (its equipment and costume slots) is not. The character should enter with its worn gear already loaded.

Today AccountCharacterStatus, a coroutine run once on entering the game, reads the character's info and stats through TutorialRewardScreen.ReadInfoAndStats. It then goes on to the guild, guild position and buff, the accessory and costume bag sizes and the tutorial step. Nothing in that sequence loads the equipment and costume slots, so the character comes in without its worn items. AccountLogin already has a Char_Equipment coroutine that fills those slots for a given character. I'd rather reuse it than copy its request and parsing here.

I mean to yield on it right after the info and stats are read, passing GameInformation.CharacterPlayer. The stats should be in place first, and the following steps then run with equipment loaded. I put the call outside the LocalServer branch, so it runs in both modes. Whether Char_Equipment itself copes with local-server mode still needs a look. I also update the summary comment to list what the character wears. A test should check that after the coroutine finishes, CharacterPlayer's equipment and costume slots match the server's data.